The GUI's handling of a bad reply is only tested for a wrong checksum. A device that answers with too few bytes, or a board whose cable is pulled while measuring, is never exercised. In both cases the monitor should show "No reply. Timer stopped" and stop the timer. The test helper cannot yet run an arbitrary device on a pseudo-terminal or simulate unplugging a board.

Right now StartBoard builds the link path, writes the samples file and launches socat with "EXEC:mono AdcBoard.exe samples". Everything is bundled into that one method, so the test harness can only ever attach the fake ADC board. To test a short reply I need a device that echoes one byte back. "timeout 5 cat" on the pty does that, and the timeout keeps it from outliving the test. I'll split out a StartDevice(command) method that takes any command string, and have StartBoard build its mono command and call it. The link naming stays based on boards.Count, and so does the wait for the link file, which polls up to 100 times at 50 ms each. Every process still goes into boards, so cleanup covers it.

For the pulled cable I need to end the device while the form keeps the port open. An Unplug method that kills every live process in boards gives me that. Dispose currently kills each process and then disposes it, all in one loop. I'll have it call Unplug first and dispose the processes afterwards, so killing and disposing are no longer mixed. Unplug skips any process that has already exited, so calling it twice does no harm. The test should connect each device, start the timer, pump the UI, and unplug the board partway through. It then pins that the only modal is "No reply. Timer stopped" and that the timer is disabled.